Several forms in the Alvovo UI spell the field that holds the main LannerioStart window as tempSart. Other identifiers are misspelled too: LoadLauguage, contensEntity, liCongfigApp, btnGtwelven. The typos make the code harder to read and search. I want these identifiers spelled correctly and consistently across the affected files, with no change in behaviour.

In this dialog the private field tempSart is set on load. In mode 0 it is cast from this.Owner, and in every other mode from this.Owner.Owner.Owner. The language loader then reads tempSart.liLanArr, bails out when it is null, and otherwise takes entry 6 into liLan. The name is just a typo for tempStart. The same field name turns up in sibling forms, and they also carry LoadLauguage, contensEntity, liCongfigApp and btnGtwelven. I'm renaming them all together so the spelling stays consistent. I'm not touching any logic or the owner-chain casts.

The renaming is purely mechanical. The field is private here, so it only needs consistent updates inside this file. liCongfigApp is a member of LannerioStart and btnGtwelven is probably a designer-generated control, so those renames also have to land in LannerioStart and in the designer file. If they don't, the build breaks. Designer files and any string-based lookups still need a look. A clean compile of the whole solution is the main check, plus a quick run opening each dialog in mode 0 and in another mode, confirming that language captions still load.